The test for the logger's files calls the logger's erase routine directly, so it never checks what a user actually does. On the start screen, System › Log › "ログを消去" asks for confirmation in a "消去確認" box and should erase the logs once the user answers OK. Nothing tests that path today. If the menu item were wired wrongly, or if the confirmation never led to erasing, the logs would stay on disk while the test still passed. The test should drive the menu and the OK answer, then confirm that the log directory is left empty.

Right now the test points BELREVIK.Logging.LogDirectory at a temp folder and makes a Logger. It waits until the app log file, the OpeLog day folder for "07S03" and the SockLog day folder all exist, and checks that the app file ends with ", app line". Then it calls logger.DeleteAllLogs(). The final assertions, that the folder still exists and is empty, only prove that the method works. They say nothing about the "ログを消去DToolStripMenuItem" under "ログLToolStripMenuItem" in the "システムSToolStripMenuItem" menu, which is the only way a user can erase the logs.

I'll run the menu click inside Run, the helper the other start-screen tests use, with a form from NewStart(). The handler probably reads modJudge.gLogger, so I'll save that value, point it at my logger, and put it back afterwards. The confirmation box is modal and blocks PerformClick, so a WinForms timer on the same thread has to answer it. The timer looks for an open form titled "消去確認". It should click only after the menu action's own log line containing "ログを消去" has reached a file. If it clicks earlier, that line could be written after the erase and leave the directory non-empty. So the timer waits for both the box and that line, stops itself, and calls OK through BeginInvoke so the click is not handled inside the tick. It finds OK as the button whose text is "OK".

The empty-directory assertions stay, and they now check the whole path. The test name changes to say that the menu does the erasing. One thing still needs a look: whether the start menu handler really goes through gLogger and logs "ログを消去" before it asks. If it does neither, the timer's condition never holds and the box stays open. The timer also has no limit of its own, so if the box never opens, nothing ends the wait.